Several XML doc comments across the project are written on one line, with the text squeezed between the opening and closing summary tags. This does not match the multi-line summary style used elsewhere in the codebase. They should be reformatted to that style so the documentation reads consistently and is easy to extend.

In the bullet class, the single-line summaries sit on the LayerMask field, the Direction property and the TravelledDistance property. Each one puts the opening summary tag, the text and the closing tag on the same line. The same pattern appears on the CameraShakeParams fields and on the Water2D fields. The type-level summary on Water2D already closes on its own line, so the multi-line form is the established style. I am only changing the layout: the tags go on their own lines and the text goes between them, and the wording stays exactly as it is. I am not touching the declarations or the logic around them, such as the normalization in the Direction setter.

This is purely a doc-comment formatting change, so there is no behavior to test. The only check is that the project still compiles and that generated docs and IntelliSense show the same text. I should search the rest of the project for other one-line summaries so that none are left in the old style.